The build for this helper class, and the tree-menu code that goes with it, produces a steady stream of compiler and analyzer warnings: locals that are declared or assigned but never read, casts that do nothing, a temporary that only exists to be returned, and a namespace alias that makes the OleDb calls harder to read. The noise hides warnings that matter. I want these files to compile cleanly with the same runtime behaviour: size strings, icon lists, dialog ownership and tree styling should all work exactly as they do now.

Each warning here points at dead or redundant code, not at a bug. In the node-styling loop, `ft` takes `par_tree.Font.Style` and is never read; the next line builds the node font from `tn.TreeView.Font` and `tn.NodeFont.Style`. In the icon-list routine, `key` gets "ico16" and then "ico32" plus the extension, but both `Images.Add` calls use `par_roz` as the key. So `key` is written twice and never read. In `TreeViewCopy`, `tn1` is declared next to `tn2`, and the loop works with `tn3` and `tn2`. I still need to check the rest of that method to confirm `tn1` is really unused. If it is used, the compiler will say so as soon as I drop it.

The casts are the next group. `Application.OpenForms[0]` is already a `Form`, and `Form` implements `IWin32Window`. So `as IWin32Window` always succeeds, and `ShowDialog` gets the same owner either way. In both size formatters, the `(double)` cast wraps a quotient that is already a float, because the divisor is a `1024.0F` literal. Taking the cast away leaves the float to widen to double implicitly. That picks the same `Math.Round(double, int)` overload with the same value, so the rounding to two decimals and the " GB", " MB" and " kB" suffixes come out the same.

I could rewrite the formatters more thoroughly: one shared helper, or division in double rather than float. I'm choosing not to. That would change the last digits of some results, and the point of this work is that nobody sees a difference. The same reasoning applies to the SQL-escaping helper. Returning `par_text.Replace("'", "`")` directly only drops the temporary. It keeps the one-way apostrophe-to-backtick replacement and the comment that explains it.

The other file has the same kind of noise. It aliases `System.Data.OleDb` as `Dxe` and writes every connection, command and reader as `Dxe.`-qualified. A plain `using System.Data.OleDb` with unqualified type names reads better and resolves to the same types. Before I do that, I need to confirm nothing else in that file, or in the namespace, declares a type called `OleDbConnection`, `OleDbCommand` or `OleDbDataReader` that would now clash. Other files may have similar leftovers, and I'll treat them the same way.

Edge cases are mostly about proving nothing changed. For the size formatters, the comparisons are strict `>` against `1024`, `1024 * 1024` and `1024 * 1024 * 1024`, and I'm not touching those bounds. A value exactly at a threshold still falls to the lower unit. For the dialog, the fallback to a plain `ShowDialog()` when no form is open stays as it is. For tree styling, the reset to `SystemColors.WindowText` and `SystemColors.Window` and the font rebuild are unchanged.

Tests should lock in the size strings. I'd cover values just below, at and just above each threshold, plus a fractional megabyte and gigabyte value, so any change in rounding shows up. A round trip through the escaping helper should confirm apostrophes become backticks and nothing else changes. A build with warnings treated as errors, for these warning codes at least, would catch the dead locals and redundant casts if they come back.